The player always runs as a desktop build, so sessions cannot exercise the web-page flow. The WebGL behaviour is never reachable from a scripted session: the portal check, the portal user, Site > Open from the portal, and saving to the page. A session should be able to run the player as the WebGL player, so that these paths can be tested.

Today the argument loop in Main knows --data, --offline and --portal. Anything else prints the usage line and returns 2. Nothing sets the platform, so code that branches on the WebGL player never runs under a session. The portal test can only poke PortalHandler directly. It cannot click Site > Open and have the app call SendPortalUser, which a session then answers as the page. I'll add a --webgl flag that calls UnityEngine.Engine.SetPlatform with RuntimePlatform.WebGLPlayer while the arguments are parsed. That probably keeps it before any code reads the platform, though I still need to check the order. The page's side stays with the session's commands rather than being faked in the player.

The usage message and the header comment both need to mention the new flag. The test helper's RunIn gets an optional webgl parameter that passes the flag along. The portal test then runs with it, and should pin several things. The page declares itself the portal and names the user. The tiles list the user's sketches and auto-saves. Opening a tile loads the scene, and deleting a tile's auto-saves removes them on the portal. A save is sent to the page.